GetPayroll returns many duplicate MdsPerson entries. When a person has several pending payroll rows (isUpload '0', isCheck '1'), their extended fields come back once per payroll row squared. Downstream uploads then repeat people. Each matching payroll row should yield one result.

Right now the query in GetPayroll joins Payroll_Realname_System to itself on PersonnelID and then joins PersonnelExtend2 through the second copy. For a person with n payroll rows, each filtered T1 row pairs with every T2 row for that person, so n squared rows come out. The self-join adds nothing, since T3 is only ever matched on PersonnelID, which T1 already has. The fix is to drop T2 and join T3 directly on T1.PersonnelID, keeping the WHERE filter on T1 as it is.

I'm not adding DISTINCT or grouping. That would also collapse legitimate per-row results and hide the real cause. The LEFT JOIN stays, so a payroll row without a PersonnelExtend2 match still returns with null T3 columns, same as before. One side effect: because T2 was unfiltered, the old n can count rows that fail the filter, so the count of n squared is only exact when all of a person's rows pass it.

A test should seed one person with three qualifying payroll rows and check for three results, not nine. It should also check that rows failing the isUpload or isCheck filter are excluded.